On the My Account screen, after the server answers a change to the account, only the server message appears and the screen keeps showing the old values. The visible fields and labels should refresh after a successful or failed change, so the screen matches the account's current state.

On the My Account screen, the server-response handler currently only queues the server's message through ColaMensajes.EncolarMensajeBasico. Whether the change succeeded or failed, nothing is redrawn. The mail label, the language label and the "close session"/"delete account" label therefore keep whatever ConfigurarComponentes last wrote. That is stale if the change altered the account, for example turning an anonymous account into a registered one, or changing the registered email.

The simplest fix is to call ConfigurarComponentes right after queuing the message. It already reads everything from Config.ConfigActual.cuenta and I18N, so it re-derives every label from one place. Patching individual labels in the handler would duplicate that logic. I also shorten the comment above the lbCerrarSesion label.

I still need to check two things. First, whether ConfigurarComponentes does anything besides setting text that could misbehave when it runs a second time. Second, whether Config.ConfigActual.cuenta is actually updated before this handler runs. If it is not, the refresh would just show the same old values. A test should change the account through the server, let the response arrive, and check that lbMail and lbCerrarSesion show the new state on both the success and the error path.